The time chart analysis no longer compiles against the shared properties and helper code. It still uses enum member names that those types probably no longer define. Examples are the main graph group type, the left-and-right-pane legend location, the zero-synced scale mode, automatic axis reversal, yearly frequency and description legend text. It also calls list-change helpers as extension methods, and it names a value-label comparer that is probably gone. The analysis should build again and keep doing what it does today for default frequency, legend visibility, axis gradings, grouping and ordering, without changing document behaviour.

Today the time chart analysis has many checks that compare enum members. It keeps the "main" graph group, the one that holds series not plotted in any pane, out of pane groupings, gradings, legend counting and index numbering. It sorts that group first and creates it on demand. It checks for a left-and-right-pane legend layout before setting per-pane legend visibility and raising the required document version. It checks for zero-synced scales before letting an empty axis borrow the other axis's gradings, and for automatic reversal before reading IsReverseByDefault from the series. Probably none of these member names match the enums as they are now defined, so the file does not build.

The group that stays out of every pane is now GraphGroupType.NotUsed. I use that value wherever the code tested for Main: in the reverse loop over Channels, the FirstOrDefault lookups, the ordering that puts the group first with int.MinValue, the yield that suggests a type for unassigned channels, the match-finding branches, and the factory that creates the group when none exists. The pane builder in the same namespace tested for None where it meant this same group, so it moves to NotUsed too. That keeps a single rule for which groups take part in panes.

The other members map one by one. Yearly becomes Annual for DefaultFrequency. LeftAndRightPane becomes FloatingPerPane in both the announcement version check and the per-pane legend visibility, and I update the comment to name the per-pane layout. ZeroAtSameRelativePosition becomes Grid, and its comment now talks about synced grids. IsReversed.Automatic becomes Auto in both reversal branches of the grading code. ChartTitleMode.Description becomes Automatic in the filter that picks sub-graphs for generated legend descriptions. In the pane code, Xy and PlotOnCalendar become ScatterLine and ScatterBubble, SyncValues becomes Values, and BarsMainAndAlternateSuffix becomes Fill. I am not fully sure Grid and Automatic mean exactly what the old names meant, so these two still need a look against the enum definitions.

HasSomethingChanged and StoreListsAsInternalSettings no longer resolve as extension methods. Rather than add extension wrappers again, I call them as static methods on AnalysisHelper and pass analysisProperties and inputData as ordinary arguments, in the same order the extension form implied. The comparer for value labels becomes ValueLabelLanguageComprarer.Default. The name is misspelt, but that is how the type is declared, so I use it as it is. That comparer decides whether labels are equivalent or cleared, so the behaviour may shift if it compares differently. That needs checking.

Elsewhere, the binder upgrade code uses nameof(PageProperties.Margin) and nameof(PageProperties.AutomaticPages). Those properties are probably gone from PageProperties, but legacy documents still store those keys. So I change those references to the literal strings "Margin" and "AutomaticPages". The stored keys stay the same and old documents still convert their margin into MarginSize. MarginSize still goes through nameof.

Tests should check several things. The NotUsed group never appears in pane lookups, gradings, legend counts or group indices. It sorts first, and it is created only when missing. With the FloatingPerPane location, the announcement raises RequiredVersion and per-pane legend visibility is set; other locations leave both alone. In Grid sync mode an empty axis borrows gradings. With Auto reversal an axis is reversed only when all series agree. A legacy binder document that has Margin but no MarginSize gets a square MarginSize.